The skill and tutorial tests still carry bare number comments such as "// #38" and "// #65" above each test, and one descriptive comment starts with "#67:". Outside whatever list they once pointed to, these numbers mean nothing to a reader and the test names already describe each case. Remove the number tags so the comments read cleanly.

In SkillTests, each [Fact] such as InspectingACardOpensItsInfoAndClearsItsNewMark, EquippingACardFillsTheSlotAndLeavingThePageSavesItOnTheServer and TutorialCardPacksGiveCardsAndCompleteTheTutorial has a one-line comment with only a number: #38, #39, #40, #41, #65 and #66. The long tutorial test has a comment that begins "#67:" followed by a real sentence. The numbers probably point to some external checklist. A maintainer reading the tests can't act on them, and the method names already say what each test checks.

My plan is to delete the comments that are only a number and to keep the one real sentence while dropping its prefix. It would then read "The menu leads the tutorial from the first card pack through the Skill page's level-up to match 2." I considered swapping every tag for a descriptive comment, but that would only repeat the method names. Only comments change, so test behaviour, discovery and the Shows helper are untouched, and no new test is needed. Other test files probably carry the same number tags and need a look so they get the same cleanup. A search for "// #" across the test project would find them.